The form field classes are hard to read and maintain because several core members have names that say nothing about what they do. The member holding a field's PDF dictionary, the step that checks a new field's name, the step that sets up the field's widgets, and the widget call that regenerates its appearance all carry names unrelated to their jobs. This slows anyone working on signature, text box, push button or list box fields. The members should be renamed after what they actually do, consistently across every field type and the widget class, with no change in behaviour.

In the signature field, the public constructor calls AttachMemory(name) first. It then writes FT as Sig, plus T, Type Annot, Subtype Widget, a placeholder Rect of 0,0,1,1, F of 4 and a BS border dictionary into ProcessSymbol. After that it sets MergedDictionary from FormFieldHelper.ExpandDottedName(ProcessSymbol) and calls RebuildPath. The loading constructor assigns the given dictionary to ProcessSymbol, picks up a Lock dictionary and a V signature dictionary from it, and also ends with RebuildPath. The Signature and LockFieldAction setters write V and Lock into ProcessSymbol. CreateAppearance either clears the widget's NormalAppearance or calls EnableDialog on it. None of these names matches its job. ProcessSymbol is the field's COS dictionary. AttachMemory is called with the name at the top of every creating constructor, which probably means it checks the name. RebuildPath is what makes Widgets usable, since the text box and push button constructors read Widgets[0] right after it. EnableDialog regenerates the widget's appearance.

The fix is a straight rename that does not change behaviour. ProcessSymbol becomes FieldDictionary, AttachMemory becomes ValidateName, RebuildPath becomes CreateWidgets, and EnableDialog on the widget becomes BuildAppearance. I want the names to describe the effect that callers depend on. That matters most for CreateWidgets, because the text box and push button constructors only work if widget 0 exists after that call.

I considered keeping the old members as thin forwarding wrappers, or marking them obsolete, so that subclasses keep compiling during the move. These members are probably internal or protected plumbing used by the field classes themselves, though whether any external subclass depends on them still needs a look. If nothing outside does, wrappers would only leave two names for one thing, and the confusion would persist. So I'd rename in place and update every caller in the same change.

That means touching the base field class where these members are declared, the widget class that owns EnableDialog, and every field subclass. That includes the signature, text box, push button and list box fields shown here, and probably the check box, radio and combo fields as well. The text box setter that writes V loops over all widgets calling the appearance rebuild, so it needs the new name too. Comments that still mention the old names, such as the text box note about widget 0 existing only after RebuildPath, should be checked so they don't point at something that no longer exists. Any reflection or string-based lookups of these member names would also break silently, so I'd search for them.

There are no new edge cases, but order must be preserved exactly. MergedDictionary has to be built from the finished dictionary before widgets are created. Font and text colour on widget 0 must still be set after widget creation. In the loading constructors, only the hasMergedWidget or attach path builds MergedDictionary, and that condition stays as it is. A Lock entry that isn't a dictionary still leaves lockFieldAction null.

Tests should confirm nothing moved. A new signature field should still carry FT Sig, the placeholder Rect, F 4 and the BS dictionary, and should expose one widget. Setting Signature to null should remove V and clear the normal appearance. Setting LockFieldAction to null should remove Lock. A loaded text box should still read Text from V. The existing form round-trip tests should pass without edits.